When the character hangs from a ledge and looks for a ledge to switch to on the right, the first grab column misses some wall faces that the second column finds. This happens with a face that only the higher wall probe can reach. The hand position then differs between columns, or between the left and right sides, even when the geometry is the same. Mirrored geometry should give mirrored grab points, and equal geometry should give equal results in every column. Switching along a ledge should then behave the same in both directions.

The first right-hand grab column searches for a wall face with a chain of else-if linecasts. Each probe is the same horizontal segment forward from the detector column, raised by a multiple of ledgeSwitchHeight. The first probe that hits a surface steeper than 45 degrees sets r1MiddleHitPoint. That point sits height2 * 1.15 below the ledge top (switchHitPoint.point.y) and is pushed out from the face along hit.normal by length2 / 3.8. In this chain, the two branches labelled AlternativeDetection1 and AlternativeDetection2 are identical. Both cast at ledgeSwitchHeight * 1.45, with the same endpoints, layers and angle test.

Because the conditions are identical, the second of the two can never fire. If the first misses, the second misses too. The first column therefore never probes at the 1.8 height. The comment above the second column already notes the gap: it probes at 1.8 where the first column repeats 1.45. This looks like a copy of the 1.45 line whose factor was never changed. A face that only the 1.8 row reaches is found by r2 but not by r1, so r1 falls through to whatever comes later in the chain. Those later branches still need a look, but r1 and r2 can disagree on the same wall. The left side's l1 chain has the same duplicate in its own file and needs the same fix, or left and right stop mirroring each other.

I could delete the dead branch, since it does nothing. That would make the first column's ladder permanently shorter than the second column's, which is the inconsistency I want to remove. The better fix is to make the duplicate the 1.8 row it was evidently meant to be. Both columns then probe the same set of heights, and I rename its comment to match. The old "1_1.45f" and "2_1.45f" labels become "_1.45f" and "_1.8f". The note on the second column about the 1.45/1.8 difference becomes wrong after the fix, so I drop it. On the left side, the l3 comment that singles out l2 as having the 1.8 row should say the ladder is shared by l1 and l2.

The order of the chain is kept, so 1.45 is still tried before 1.8. Where both rows hit, the 1.45 hit still wins, and nothing changes there. Only cases where 1.45 misses and 1.8 hits now resolve in r1 instead of falling further down. The hit-point formula and the 45-degree test stay the same. A thin shelf whose face only the 1.8 row reaches is the case that exposes the bug.

Alongside this, the fallback hang points in the SecondBack and SecondForward branches on both sides use transform.forward.x where the z component should use transform.forward.z. That breaks mirroring whenever forward has an x part or the z offset matters. Those fixes live in other files, but they belong to the same aim of symmetric results.

A test should build a shelf that only the 1.8 probe can meet, hang the player and run one update. It should then check that l1, l2, r1 and r2 middle points all land at the same depth below the ledge top and the same distance out from the face, at their mirrored x positions. A second test should pin the fallback set-back on a shelf above every wall probe, asserting that left and right points mirror. A third should check that a gap at the second detector column gates the second forward candidate on both sides equally.